The interop enums still spell out the fully qualified System.Obsolete on the retired counter values (the CPU and IO power-on cycles and hours). The noise makes the sources harder to read and out of line with our cleanup. We want the shorter attribute form, with unchanged behaviour.

The enum marks CpuPowerOnCycles, CpuPowerOnHours, IoPowerOnCycles and IoPowerOnHours as obsolete with the message "This value is no longer supported." Each attribute carries the full System namespace prefix, which adds nothing. I'm dropping it to plain Obsolete and keeping the same message text, so callers still get the same warning. The numeric values stay as they are, so the interop layout is unaffected. The same tidy-up removes redundant parentheses in the Low and Fatal bit tests elsewhere.

The one thing the short name depends on is a using directive for System at the top of this file. I still need to check that it is there, or add it. Otherwise the attribute will not resolve. I'll also make sure no local type named Obsolete shadows it. A build that still emits the obsolete warning where these four members are used is enough to confirm nothing changed.